The chart control only takes Line, Bar, Column and Pie as chart types, but reports and settings name charts in other ways too: graph, spline, standard, column chart, bar chart, clustered bar and Pareto bar. Users need to be able to choose those names and get a sensible chart back: graphs and splines drawn as line charts, standard and column charts as column charts, and clustered and Pareto bars as bar charts. That includes the horizontal axis layout bar charts use. Today those names cannot be expressed at all.

Right now CustomChart decides everything directly from Type. The value axes get horizontal orientation when Type is Bar, the category axis gets vertical orientation when Type is Bar, and the series builder switches on Type to pick LineSeries and the rest. If I just add new enum values to ChartType, every one of those checks misses them. A ClusteredBar would get vertical axes, and the series switch would fall through with no series to draw.

I don't want to repeat the new names in every check. I'll add a private DrawnType property that folds each new value into one of the four kinds the control can actually draw. Graph and Spline become Line, Standard and ColumnChart become Column, and BarChart, ClusteredBar and PareToBar become Bar. Anything else returns Type unchanged. Then I point the three axis checks and the series switch at DrawnType. Type itself stays exactly what the user set, so anything that reads it back sees the name they chose. The four original values keep behaving as before because they pass straight through.

Pie is untouched. I still need to search the rest of the file and the callers for other places that compare Type directly, since those would also need DrawnType.

A test should set each new value and check three things: the series class it produces, the horizontal value axis and vertical category axis for the bar kinds, and that Type still returns the assigned value.